The test suite repeats the list server's logon URL and the "session was reset" cookie checks in several test classes. Each copy can drift from the others when the logon page or the reset convention changes. I want one shared definition that every test uses.

Today ErrorAnswers in BrokerTests defines a local logon string. Its Reset helper compares the JSON "redirect" property against that string and then checks by hand that SAMLTOKEN is "RESET" and SSOLOGIN is "0". LogoutTests keeps its own Logon constant and a private AssertReset doing the same two cookie checks. SignOnTests hardcodes the URL again. The shared Deployment fixture already exposes Cookies and Location, and every test class receives it, so it is the natural home. I'll add a Logon constant and a static AssertReset there. That is better than a base class or a per-file helper, because the classes already take Deployment through their constructors.

In BrokerTests, Reset keeps its own JSON redirect check because that check is specific to the broker's API answers. Only the URL and the cookie pair move to the fixture. Behaviour must stay identical: same strings, same assertions. A passing suite is the check, and no new test is needed. LogoutTests and SignOnTests switch to the shared pieces as well. Since I'm editing Get and Post in Deployment anyway, I'll fold their duplicated relative-URL resolution into one private helper.